The report exporter is hard to read and risky to change. Its cursor and field calls use short, opaque member names that say nothing about what they do. One two-letter name is overloaded to mean both "advance to the next row" and "look up a column", and the value accessors give no hint of the type they return. This matters most where the exporter builds report rows, because picking the wrong accessor silently changes a column's type. I want every call in the exporter to say plainly what it does. Report output, filtering and row order must stay exactly the same.

Today the exporter walks header and item cursors with a do/while loop that ends on `header.wn()` or `items.wn()`. Inside the loop the same name `wn` takes a column key from `StringTable.wd(...)` and returns a field object. Value calls on that field, `ayy`, `aza`, `azb`, `azc` and `azf`, then read it. Filter conditions are built through `Condition.azk`. The only clue to what these do is how the results are used. `document_date` is a date, `matched` comes from a string that is lower-cased and searched, and `GetDirectionText` uses one field in a ternary, so it must be boolean. One comment even has to explain that `wn()` moves to the next row.

The need is readability, not a behaviour fault. I plan a pure rename that keeps every call site in place. The no-argument `wn` becomes `MoveNext`, which splits the overload by intent. The keyed `wn` becomes `GetField`. The accessors become `AsInt16`, `AsInt64`, `AsString`, `AsBoolean` and `AsDateTime`, and `Condition.azk` becomes `Condition.FromString`. I will also reword the comment that names `wn()`. I considered wrapping the cursor in a small helper class with readable methods, but that adds a layer, and the opaque names would still be live everywhere else. Renaming at the declaration fixes every caller at once. It also matches how `RecordGateway` (`Send`, `ReadInt32`, `ReadString`) and `ArgumentList` (`ToSqlLiteral`, `AsString`) are being treated, so the naming stays consistent across the codebase.

Before I commit to the width names, I must check each accessor's declared return type and not trust my inference. `ayy` reads document ids, item ids and the parent id, and the result is cast to `DataTypeCode` in the `DateFormatter.ju` call. `aza` feeds sizes and offsets. If the declared types differ from what I assume, the names `AsInt16` and `AsInt64` would mislead. In that case I will name them after what the declarations say. Because this is a rename, the boxed values written into `DataRow` columns keep their types. So the report table schema sees exactly what it saw before, and the names only have to describe that honestly.

I will leave some oddities alone. `StringTable.wd` keys and `DataAccess.abj`, `QueryHelper.abk` and `DateFormatter.ju` stay as they are for now. Renaming them is separate work, and mixing it in would make review harder. The filter logic is untouched, including the `IncludeArchived` containment check, the subject, sender and body matching, and the link lookup feeding `IsKeyAllowed`. The null checks on `link`, the status cursor and the two cursors in `FillLinkedData` also keep their positions.

Other places must change too. I need to rename the declarations on the cursor type, the field value type and `Condition` itself. I also need to find every other caller of these members across the project, since any miss fails to compile. That is the useful safety net here: a rename that compiles cleanly cannot have bound a call to a different member, unless some caller reaches these members by reflection or string name. That case still needs a search before I commit.

A test should pin behaviour, not names. It should feed the exporter a fake header cursor with two rows and items that exercise each stage in `ReportStage`. It should then assert that the loop stops after the last row and that each report column holds the expected value and CLR type. It should check that `GetDirectionText` returns the right text for each kind, source and boolean combination. It should also check that the condition list has one entry per enabled `GetRequire...` flag. Running the same test before and after the rename should give identical tables.